The filter-to-values map in the authentication data class has no lookups of its own. Callers that need one filter's values must walk the dictionary keys themselves, by filter id or by name, and handle null keys and null value lists each time. A lookup by id, a lookup by name, and a check for whether a name is present are wanted on the class.

Today the class holds only Map, a SerializableDictionary keyed by Filter and holding List<string> values. Filter is the key, so a caller that has only a Guid or a filter name cannot index into the map directly. It has to scan the entries, and each call site probably repeats that scan. I'll add two GetValues overloads, one taking a Guid and one taking a name, plus a ContainsName check. Each walks the map and matches on Key.Id or Key.Name.

I'm using a linear scan rather than building an id index, because the map is serialized and small and an index would need to stay in sync. The edge cases are null keys, which I skip, and a null value list, which becomes a new empty list. A missing filter also gives an empty list rather than null. When a match is found with a non-null list, I return that same list, so a caller's edits change the map; the doc comment should say so. If two keys share a name, the first in enumeration order wins. Tests should cover: a match by id and by name, an empty result for a missing filter or a null value list, null keys being ignored, the returned list being the stored list, and ContainsName returning true and false.